In the e-invoice panel update routine, the locals that receive the parsed item groups are named `items` and `labels`. That is misleading: both hold groups, not items, and they are the mandatory and optional groups. The loop variables make it worse, with `item` standing for a group and `subitem` for an item. This makes the colour merging, panel building and progress counting hard to read and easy to get wrong. The code should name these for what they are, and its behaviour must stay exactly the same.

Right now the method calls `EInvoiceParser.ParseItemGroups` and receives two lists of `EInvoiceItemGroup` in out variables called `items` and `labels`. It then walks both to fill the BGR24-keyed colour dictionary, with mandatory groups first and optional groups second, so a later optional entry overwrites an earlier one. It passes them to `BuildEInvoicePanel` alongside `_mandatoryGroups` and `_optionalGroups`, and it computes progress from `items` alone. The names hide the intent. A reader has to work out from the `BuildEInvoicePanel` calls that "labels" means the optional groups. The comments already speak of mandatory and optional groups, so the code and its prose disagree.

I will rename the out variables to `mandatoryGroups` and `optionalGroups`. Those names match the panel fields they are paired with and the existing comments. In the loops I will use `group` and `item`, so that `item.BGR24` reads naturally. I am not touching `ParseItemGroups` or its parameter names. That could be done too, but it would go beyond this method, and a local rename is enough to make this code read correctly. The new locals differ only by the leading underscore from the `_mandatoryGroups` and `_optionalGroups` fields. That is a little close, but the underscore convention keeps them distinct.

Behaviour must not move. The mandatory-then-optional order of the colour loops stays, so the overwrite rule described in the comment still holds. Progress must still count only `mandatoryGroups` with the same `selection` set. Nothing else needs changing, because the names are local to the method. A test would pin down three things: that duplicate BGR24 values still resolve to the optional item, that each panel gets the matching list, and that the progress totals count only mandatory-type items from the mandatory groups.